Restores that are rebuilt from block deltas sometimes come out corrupted. After a block match, the next rolling comparison uses a weak checksum that no longer matches the window it claims to describe. Later matches are then missed or go wrong. Rebuilt files must match the source byte for byte.

Right now the RSyncher loop recalculates the short checksum from scratch only when `datafound` is set, or when `datalen` differs from `shortchecksum.blocksize` or from `BLOCKSIZE`. Otherwise it keeps the rolled value. After a match the buffer is refilled and `offset` goes back to 0. The rolling update then takes the old bytes out in buffer order, not window order. So the checksum stays plausible but is wrong, even with a full-sized block.

The fix is to add `offset == 0` to the condition, so that case also recalculates via `calculateSmallChecksum(data, offset, datalen)`. Fixing the roll-out order itself would mean tracking window positions across the refill. A full recalculation once per refill costs little and is clearly correct. A test should put two matched blocks back to back, then a shifted region after them, and check that the rebuilt output equals the source. It should also check that a file exactly one block long still works.